When some child items finish with errors and none are still pending or in process, the aggregated state of the synch document instance comes back as Complete. Errors get hidden and the instance looks clean. In that case the overall state should be CompleteWithErrors.

The method derives an overall SynchDocumentInstanceStateEnum from stateCountArray, which counts items per state. One branch checks for a CompleteWithErrors count above zero together with a Pending plus InProcess total of zero. That branch returns Complete, which throws away the fact that errors happened. The condition is plainly written to catch "finished, but some failed", and the branch just above it already returns CompleteWithErrors. So the return value in this branch is a slip. The logic is fine.

The fix is to return CompleteWithErrors in that branch. I'm leaving the condition and the branch order alone, so the InProcess branch still wins only when the earlier checks don't match. Whatever reads this state to report or retry will now see errors it used to miss, so those callers probably need a look.

A test should set stateCountArray to one or more CompleteWithErrors, zero Pending and zero InProcess, and expect CompleteWithErrors. A second case with Pending above zero should still give InProcess.